Several settings behave wrongly on the display setup side. Turning "beep at speed" back on without having turned it off earlier in the session sets the threshold to 0. RCF strings come out with a comma instead of a period on machines whose locale uses a comma as the decimal separator. After a different model is assigned, the units, display and miscellaneous settings still act on the old model. The display and units "modified" flags compare against the first value written rather than what the device held when loaded, so they are wrong. All of these should behave correctly.

Start with the beep toggle. When it is switched off, the setter saves BeepAtSpeed into BeepAtSpeedDisabled and writes 0. When it is switched on, it writes BeepAtSpeedDisabled back. If the user never switched it off in this session, that saved value is still 0, so switching it on writes 0. I want the restore to happen only when there is a real saved value. When BeepAtSpeedDisabled is 0, BeepAtSpeed should keep its current value. The "off" path stays as it is. One edge case: a saved value of 0 cannot be told apart from "nothing saved". That is fine, because in both cases there is nothing better to restore.

Next, GetRcfString. It calls value.ToString() with no culture, so on a comma-decimal locale 12.5 pads to "012,5" and gets split into tokens that include a comma. The comment already says SetTargetData joins these tokens back together, and that string is device data, not something the user reads. So the format must not depend on the locale. Formatting with CultureInfo.InvariantCulture fixes this at the source, which needs the System.Globalization using. I could instead swap the separator afterwards, but that is more fragile. I will also update the comment so it no longer mentions the current culture.

Then the two SetModel overloads. They replace _Model or ApiModel, but the Units, Display and Miscellaneous objects were built around the previous model. They would keep reading and writing that old model. Setting all three to null when the model changes fixes this. I still need to check that their getters build a new instance from the current model when the field is null. If they do not, nulling them just causes null references later.

The "modified" tracking in MfdDisplaySetup and MfdUnits is where the subtle bug sits. OldBrightness, OldContrast and OldSpeed are only filled in the first time the setter runs. So IsModified compares against the first value the user requested, not against the device state. Brightness makes this worse, because the baseline is the requested value before the range check. If the first write is out of range, IsModified compares the baseline against the clamped stored value and reports a change. My fix is to call ResetOnSave from each constructor. It probably captures the current model values as the baseline, but I have to confirm that it reads the model and not just clears the old values to null. The existing "HasValue == false" guards in the setters can stay as a fallback, since they will rarely run once the baseline is set. The comments about the baseline need rewording to match.

One thing I am unsure about is the ordering between SetModel and construction. Nulling the cached objects means the next access builds a new instance. Its constructor then takes its baseline from the new model, which is the behaviour I want after a model swap.

Tests should cover the following. Enabling beep when nothing has been saved keeps the existing threshold. A disable/enable round trip restores the saved value. GetRcfString(12.5f, 5) returns "0 1 2 . 5" while the current culture is one that uses a comma, such as de-DE. After SetModel, the Units, Display and Miscellaneous objects write to the new model. A freshly built display or units object reports IsModified false. Setting a value equal to the loaded one keeps it false, and setting a different value makes it true.